The shared file helper that detects video files is spelled `IsVedio`. The misspelling leaks into every caller: upload view models, resource flow and push services, and the teacher tool. That makes the code harder to read and search. Rename it to the correctly spelled `IsVideo` across the codebase. Audio/video detection, duration reading, stream-file flagging and conversion checks should keep behaving exactly as they do now.

In this view model, `FileUtils.IsVedio` sits next to `FileUtils.IsAudio` in three places. The first is where `_audioOrVideoDuration` is read through `AvImpl` before upload. The second is where `isStreamFile` is set to "1" after a successful media conversion. The third is where the duration is converted to whole seconds for AddContent. The misspelling is only a naming problem, but it is repeated wherever `FileUtils` is used. I want the helper to read as `IsVideo` everywhere, so I'm renaming the method itself rather than adding a correctly named wrapper that would leave both spellings around.

Because it is a straight rename, every call site has to switch in the same change or the build breaks. That covers this file plus the other view models, services and upload models that call it, and probably files I haven't opened yet. The fastest check is a project-wide search for `IsVedio` that comes back empty. Logic has to stay identical: same `||` combinations, same negations, same mp4 extension checks. A test only needs to confirm that `IsVideo` classifies the same extensions the old method did.